When the user sorts the NF-e items grid and then picks a tax group for the selected item, the group ID, the description and the tax recalculation land on the wrong item. The chosen group and the recalculation should apply to the item the user actually selected, however the grid is sorted.

Today the handler takes gridItens.CurrentRow.Index and uses it directly as an index into dtItens.Rows. It writes NFeItemGrupoImpostoID and NFeItemGrupoImpostoDescricao there, then calls RecalcularImposto with what is effectively the same index. The existing comment admits this only works while the grid shows dtItens unsorted and unfiltered. After a column sort, grid position and table position differ, so another item gets updated and recalculated.

The fix is to resolve the bound row itself: cast CurrentRow.DataBoundItem to DataRowView, take its Row, and write both columns to that row. RecalcularImposto still takes an integer, and I'd rather not change its signature from here, so I pass dtItens.Rows.IndexOf(rowItem), which is the row's true position in the table. This assumes the grid is bound through a DataView of dtItens; that binding still needs a look. Clearing ReadOnly on the ID column stays as it is. A test should sort the grid, select an item, assign a group, and check that only that item's columns and taxes change.